The bridge service's startup leaves it unable to run its real job. The view models for host, join and local modes, the discovery service, the HX test service and the log view are not available to the endpoints, pages or the background worker that auto-starts a mode. The internal login route is never mapped when authentication is on. Event-log logging is set up unconditionally, even though it only applies on Windows. The service should start cleanly, expose these pieces, and offer the login path.

Right now Program.Main registers LogSink, SettingsService, RuntimeInformationService and the config, but only as IWebApplicationSettings. The pieces the rest of the service now depends on are never registered: the endpoint classes take HostViewModel, ConnectionViewModel, LocalViewModel and ProxyHXTestService in their constructors, and the new background service wants BridgeSettings and DiscoveryService too. The tests build their own container with these singletons plus a BridgeSettings instance and a null logger, so the real one has to match. I also register the config under its own type, next to the interface, so BridgeSettings consumers such as SettingsService resolve to the same object. That probably holds only if config is the BridgeSettings instance, which I still need to check. LoggingViewModel subscribes to LogSink for the Log page, and it is a singleton so the 1000-entry history survives page changes.

Everything is a singleton on purpose. The pages, the endpoints and the hosted service must all see the same running host, join or local state. Scoped or transient lifetimes would start or stop modes that nobody else can see. AddEventLog goes behind OperatingSystem.IsWindows(). The provider only works on Windows, and the service is meant to be buildable and testable elsewhere. The filter for warnings, errors and critical stays as it is.

In the authenticated branch I add MapLoginInternal, from the Web.TORRALIX.Common.Extensions namespace, right after UseAuthentication and UseAuthorization so the login route sits behind the same middleware. Tests should check that every endpoint type resolves from the container, and that the hosted service resolves with its dependencies.